The lambda that sorts bikes by checkpoint counter in PositionManager names its parameter the same as the bicycle_positioning collection it iterates over. That makes the race-position logic confusing to read. The parameter should clearly mean a single bike, with the ordering behaviour unchanged.

In setPosition, bicycle_new_positions comes from OrderByDescending over bicycle_positioning. The key selector's parameter is also called bicycle_positioning, so inside the lambda the name shadows the field. The expression reads as if it called GetComponent on the whole collection when it really works on one element. The result is correct, since a descending sort on getCounter puts the leader at index 0, but the name is misleading. Renaming the parameter to bicycle fixes that and leaves the key, the sort direction and the ToArray call as they are. The loop that finds the player by DirectionController does not change.

This goes with renames in the spawn manager, where musicSetting and playerMusicSetting become opponentSoundSetting and playerSoundSetting. The aim is the same: names should say what the code handles, which there is sound on bikes rather than music. A test would only confirm that the leader with the highest counter still sits at index 0 and the player's rank comes out the same.